The row check in the CSV import's view model includes a condition on the MAC column that can never fail. That makes the rule hard to read: it looks as if the MAC must contain '-', though exported MACs have no separators. Please tidy the check and its comment so they state the real requirement, without changing which rows or files are flagged.

When building each CSVDataCollection, IsValidCSVlicense ands four conditions. One of them is that fields[0].ToString().Split('-').Count() > 0. Split always returns at least one element, even for an empty string or one with no '-', so that clause is always true and adds nothing. The conditions that actually matter are that the package ID in fields[1] splits into more than one part, and that fields[2] and fields[3] are not blank. The comment above says this, but it puts the MAC remark after the name and licence, so it reads loosely. I'll drop the dead clause and move the MAC note next to the package ID wording.

Behaviour should stay the same. The || still short-circuits, so isValidLicenseFileList.AddSafe(fileName, false) runs only for rows that fail the remaining checks. The dictionary therefore still records only files with at least one such row. One small difference is that a null fields[0] would no longer throw at this point. However, fields[0] is still read for MACAddress, so that probably never matters. A test should cover three cases. A row whose MAC has no separators but whose package ID contains '-', with a name and licence present, stays valid. A row whose package ID has no '-' marks its file in the dictionary. A file with only valid rows is never added.